Several of the "documentos tortafen" forms have no automated coverage. These are the service-provision contract, the commission notice, the direction office letter, the major-works final certificate and the compatibility recognition. Nothing checks that pressing their save button records a completed state for the project in the Galician language. Nothing checks that it writes the Galician document into "00 Documentos\Otros" either. A regression in any of them would go unnoticed until a user opens a project. Each of these forms should have a test like the existing one for the statistics sheet, so the save path stays verified.

The test class for documentos_tortafen already has a pattern I can reuse. A temporary project database is built with the agents a form needs through Proxecto_con_axentes, and CAT.mdb is copied. ProyectoBasicoTests.Cartafoles prepares a project folder with a template. The form is wired to those connections and shown in Galician, and its save button is pressed with ProyectoBasicoTests.Premer. Afterwards the test queries the estados table for the expected row and checks that ProyectoBasicoTests.Xerado finds the template text in the generated output. The ficha_estadistica_edificacion test follows this, but the other forms in the library have nothing of the kind.

What is missing is coverage, not behaviour. I want one test per form: contrato_pres_serv, frm_comunicacion_encargo, ficha_oficio_direccion, frm_final_direcc_obra_mayor and frm_reconocimiento_compatibilidad. The forms are not uniform, so each test has to follow the names the form really exposes. Some use oConexionP and oConexionG, and others use oConn_P and oConn_G. The catalogue connection is oConn_CAT on the contract and oConn_Cat on the rest. The save button is btn_grabar on most but Btn_grabar on the commission notice. Premer looks controls up by name, so I need to check that lookup against each form's designer before trusting it.

Each form also reads a different set of agent lists, and Proxecto_con_axentes needs to be told which Control_lista_axentes_* controls to seed. The contract and the commission notice both use the representative, client, company and architect lists. The direction letter and the compatibility recognition need only client and architect. The final certificate needs architect, author architect, constructor, client and technical architect. If I leave one out, the form probably fails on load or saves without the data it expects. So I will read each form's load code to confirm the list before settling the arguments.

The estados row is keyed by ID_FORM, and each form has its own id. The contract is 1, the direction letter 4, the final certificate 5, the commission notice 18 and the compatibility recognition 19. These form ids need checking against the forms themselves. The statistics sheet expects ESTADO = 2, but these forms should record 1 after a plain save with default data, and I'll confirm that is what their save routine writes. ID_IDIOMA = 1 corresponds to galego, as in the existing test.

For the generated file, each test gets a template named after the form with the _gal suffix under "\00 Documentos\Otros". Examples are contrato_pres_serv_gal, comunicacion_encargo_gal and final_direcc_obra_mayor_gal, and each template holds the text "Documento". Asserting that Xerado contains "Documento" proves the form found and merged its template in the right folder for the right language. It doesn't depend on any particular data being substituted, which keeps the tests stable. I'd rather not assert specific field values here, because the aim is to pin the save path, not every placeholder.

Each test should pin two things: exactly one estados row with the expected form id, language and state, and a generated document in the expected folder. Using counts equal to 1 also catches a save that inserts duplicate rows. The same pattern is being applied to the installation forms, saneamiento and cpi, in InstalacionesTests, so the approach is consistent across projects.